The camera helper code in Apex.Device.Camera still binds to the Gimli.Camera interfaces. The camera library is now published under the Soldalia name, so this code has to reference that namespace. It also has to build without relying on Castle.Core's string extension for null-or-empty checks. Image saving, result files and file naming should behave as they do today.

Today this file imports Gimli.Camera.Interfaces. When no name is passed, it calls the Castle.Core.Internal extension IsNullOrEmpty on strings to fall back to FileName, and the FileName getter uses the same extension on mFilename to decide whether to build the prefix. The camera interfaces now live under Soldalia.Camera.Interfaces, and the sibling camera classes are moving there too (GimliCamera now holds a Soldalia.Camera.Interfaces.ICamera). This file needs to follow or it won't compile. I also add Gimli.JsonObjects.DummyData, which other camera files are importing as well, probably for shared types.

I'm replacing fname.IsNullOrEmpty() with string.IsNullOrEmpty(fname) at each call site: the FileName getter, the text-result writer and SaveImage. The static BCL call has the same meaning for null and empty strings. It also stops depending on the Castle extension resolving, which the namespace shuffle could make ambiguous or missing. I'm leaving the Castle using in place for now, but whether anything else here still needs it deserves a look. A test should confirm that passing an empty fname to SaveImage, or to the text writer, still falls back to FileName.